The DXF text export decides whether to write alignment codes, and whether the second point comes from X2/Y2, by comparing against bare numbers (0 and 5). This is hard to read and easy to get wrong. The checks should read by alignment meaning, with identical output.

Right now the text branch writes the 72/73 alignment groups and an 11/21 second point only when `e.HTextAlignment != 0` or `e.VTextAlignment != 0`. That is because 0/0 means left-baseline. It then takes X2/Y2 for the second point only when `HTextAlignment == 5`, which is fit, and otherwise repeats the insertion point. The comment explains the numbers, but the conditions do not. The same literal 5 also appears twice, once for 11 and once for 21, so the two places could drift apart. I will replace the literals with named alignment constants: `THA_LEFT`, `TVA_BASELINE` and `THA_FIT`. That is a smaller step than turning the fields into enums. It leaves the field types alone, and `HTextAlignment + "\n"` still writes the numeric code.

The constants have to resolve inside this class with the values 0, 0 and 5. Since no other file changes, I need to check that they are defined or visible here. If they are wrong, the emitted DXF changes without any error. A test should export text with the following alignments and compare the output byte for byte with the current output: left-baseline (no 72/73 groups), fit (11/21 taken from X2/Y2), a case where only the vertical alignment is nonzero, and some other horizontal alignment (11/21 repeating the insertion point).